In the fake gallery model, GetPrevious and GetNext store the position they are given in a local named `value`. The variable is an index into the items list, but the name hides that, which makes the bounds checks and the every-third-step collection harder to read. The methods should read clearly as index arithmetic, and their behaviour must not change.

GetPrevious and GetNext both cast `relativeTo` to an int and then use it as a position in `items`. GetPrevious returns null when the position is at or below zero. Otherwise it decrements the position. GetNext returns null when the position is negative or when one past it would reach `items.Count`, and otherwise increments it. Both methods then force a GC.Collect when the new position divides evenly by three. If the item at that position is an ImagePathItem, they return GetImageByPath on its ImagePath. Otherwise they return the item itself. The local holding all of this is called `value`, which tells a reader nothing. It also looks like the `value` keyword used in property setters, so at first glance `items[value]` is easy to misread.

I'm going to rename the local to `index` in both methods and leave every condition, the increment and decrement, the modulo-three collection and the return paths exactly as they are. I considered also pulling the shared fetch-or-resolve tail into a helper, since both methods repeat it. I'm not doing that here, because it would mix a behaviour-neutral rename with a structural change. The variable is local to each method, so nothing else in the project needs to change. Existing behaviour is what a test should pin down. Previous from zero and next from the last item should both return null. Next and previous should step correctly from middle positions, and ImagePathItem entries should still come back resolved through GetImageByPath.